Opening or creating a contact through the Windows store connector breaks when contact data contains reserved characters such as '&', '=', ';' or '+'. The inline vCard or the id comes through truncated or misread by the People app. Failures to launch are also silently swallowed, so callers never learn that the contact could not be shown. Both should be fixed.

Today OpenContact and CreateContact are async void. They build an ms-people URI using Uri.EscapeUriString. That call leaves query-significant characters like '&', '=', '+', ':' and ';' unescaped. A company such as "Lang & Sohn" or a department like "A=B" then splits the query string. The fix is Uri.EscapeDataString, which escapes every reserved character. As a result, expected strings change: "BEGIN:VCARD" becomes "BEGIN%3AVCARD" and "+49" becomes "%2B49". Also, when LaunchUriAsync returns false, OpenContact queries support status and then does nothing with it.

Because the methods are async void, any exception escapes onto the sync context and the COM inspector callers cannot observe it. I'll make both return Task. In OpenContact I'll throw an exception carrying the QueryUriSupportAsync status. The other path in CreateContact needs a look to confirm it reports failures too. The COM interface methods are synchronous, so ICOMDatabaseContactInspector.CreateContact and OpenContact need to block. I'll wrap the calls in Task.Run(...).GetAwaiter().GetResult() rather than waiting directly, to avoid deadlocking on a captured context. Tests should check the fully escaped vCard, including ORG with '&' and '=', and that a failed launch throws.